The bell tower panel in the HUD shows its capacity as a hard-coded 30,000 in the "Holds X / Y" caption. If the tower's real limit changes, the caption goes out of step and shows a wrong maximum. The caption should always match the tower's actual capacity.

The bell tower refresh builds `_towerHeld.Text` from `shown.Quantity` and a literal 30000, both formatted with N0. The stored quantity comes from elsewhere, but the ceiling is written only here. Any change to the real cap would leave the HUD stating an outdated limit. Similar literals in this Hud (the report close cap of 10, the quest rank maximum of 10) are being moved to named values in the same pass. I want the tower limit to come from the bell tower type itself, as `BellTowerShown.MaxQuantity`, so the display reads the same source as anything that enforces the cap.

The formatting stays N0, so the text stays the same while the value is 30,000. I still need to check that `BellTowerShown.MaxQuantity` exists with that value, or add it, and point any other code that uses 30000 for the tower at it. A test should refresh the panel with a known quantity and check that the caption ends in the cap formatted from that member, not from a literal.